The formula-evaluation context type is named OrderLine, which says nothing about what it holds: the workbook, the cell position and the evaluation settings. We want it called TFormulaCellContext everywhere it appears, so the evaluation code reads clearly and new function implementations use an obvious type.

GreenFunction holds its evaluation context in a readonly TableClient field of type OrderLine. It builds it from the ExcelFile, a row index, the DefaultHeight, IncludesFilter, MainClass and Commit members of the TypeTuple, then zeros and false. Every AddSubscriber override takes the same type too, as do helpers such as TestIsNumber, CreateSeed, ParseStatement and ReadResolution. The name OrderLine hides what the object is. I am renaming the type rather than adding a wrapper or alias, so there is no second name to keep in step.

In this file only the field type and the construction change. The constructor arguments and the checked first-row-plus-one computation of Tooltip stay as they are. Every override and call site across the project has to change in the same pass, or the build breaks on signature mismatches. The compiler will flag any I miss. No behaviour changes, so the existing evaluation tests should pass unchanged, and that is what needs pinning down.